The contact module's own list views get no default columns. These are the address book, people, by company, by location, custom and phone list views, each with and without a folder column. When one of them asks the contacts control for its default column configuration, it gets nothing useful, because the control only knows the older contact view kinds (all contacts, my contacts, company, friends, recipients, attachments). Each contact module view should get the same columns as the matching older contact view, so that the views show a sensible layout out of the box.

Today the method in ControlContacts sets a few flags from the incoming ColumnConfigKind and then builds the column list from them. The flags are isAllContactsConfig, isMyContactsConfig, isCompanyConfig, isFriendsConfig, isRecipientConfig and isAttachmentConfig. Each flag covers one pair of kinds: short and multiline, or the two attachment variants. The Contacts* kinds, which probably come from ColumnDefaultConfigPair.Contacts*, match none of these comparisons. So whatever the method does for an unmatched kind is what those views get now, and that is what needs fixing.

The least invasive fix is to map each new kind onto an existing flag instead of adding new flags and new column-building branches. Address book and people, with their WithFolder variants, go to all contacts. By company goes to my contacts, by location to company contacts, custom to friends, and the phone list to recipients. Reusing the flags keeps one definition of each column set, so the new views cannot drift from the old ones. I fold the new kinds in with an `is ... or ...` pattern at the end of each flag's expression. I leave the existing equality comparisons as they are to keep the edit small, and I add a comment that records the mapping, because it is not obvious from the names. The task control gets the same treatment for TasksAll, TasksUpcoming and TasksCompleted and their folder variants, so the two modules stay consistent.

One edge case: the WithFolder variants fall into the same flag as their plain kinds, so they get the same column list. If those views are meant to show a folder column, that has to come from elsewhere, and I should check whether anything in this method or its callers adds one. The attachment flag stays untouched. I also need to make sure no new kind lands in two flags at once, since the later branches might otherwise override or duplicate columns.

A test should request the defaults for every Contacts* kind, including the WithFolder ones. It should assert that the column list is non-empty and equal to the list returned for the mapped older kind, for example ContactsByLocation against CompanyContactsShort. The assertions also need to account for any difference between the short and multiline shapes.